The property on `Note` that records how many octave dots sit above or below a numbered-notation note is named `PitchNotes`. That reads as if it counts notes, when it actually counts pitch marks. Its neighbours are `BeatMarks`, `HalfMarks` and `DotMark`, so the name also breaks the pattern. Please rename it to `PitchMarks` throughout, so the model and the parser read consistently and the name says what the value is. Behaviour must not change.

Right now `Note.PitchNotes` holds the signed count of octave marks. The parser raises it for a high-octave mark and lowers it for a low-octave mark. It throws ERR_PITCH_CON when the direction flips, so a value below 0 blocks a raise and one above 0 blocks a lower. It throws ERR_PITCH_OUT once the count already sits at 3 or -3. The flat handling also touches it: it decrements `BaseNote`, and when that drops below 1 it wraps to 7 and lowers the octave before setting `Sharp`. In `Note`, the property feeds `Name` (offset +4), `MidiNote` (offset +5 times 12), `ToString`, and the range comment [-3, +3]. Nothing is wrong with the logic. The name is simply the odd one out next to `BeatMarks`, `HalfMarks` and `DotMark`, and it suggests a count of notes.

This is a pure rename to `PitchMarks`. I considered keeping the old property as an alias, but it would only keep the confusing name alive, so I am not adding one. Every guard, bound and offset stays exactly as it is. I need to update every reference in the parser, the `Note` members and the doc comment. I should still search the rest of the project, including any tests or serialization that refer to the name, because any leftover use would fail to compile. Existing tests that check `Name`, `MidiNote` and the two pitch errors should pass unchanged. A flat on the lowest base note is worth pinning down, since it is the one place the octave changes without a mark.